Downloading a measurement that fills the whole receive buffer does not work. The reader asks the port for up to 6000 bytes at the current offset, whatever room is left. Reconnecting the same logger can also leave more than one copy of the receive handler attached. Command replies are shared between the receive thread and the command code without any guard. A command can wait forever if the port closes while a reply is being read. A raw reading of exactly 2^23 is not decoded as the most negative value. Full-size downloads, repeated connects and command replies should all work reliably, and readings should decode correctly.

In bulk-download mode, `mSerialPortLEDControl_DataReceived` reads into `answerBuffer` at offset `l_counterForMeasData` and always asks for 6000 bytes. The buffer is 8,640,000 bytes. Once fewer than 6000 bytes of room remain, offset plus count runs past the end of the array. `SerialPort.Read` rejects that, so a download that exactly fills the buffer probably never completes. The doc comment even admits that Read has no bounds check. I will cap the count at the room that is left, using `Math.Min(6000, answerBuffer.Length - offset)`, and drop that sentence from the comment. I prefer this to growing the buffer, because the buffer size is the documented capacity of one download. What happens if a device sends more than fits, with a count of zero, still needs a look in the caller, but that is not this case.

The text path has several threading faults. `dataResive` and `dataResive2` are plain bools. The command methods busy-wait on them from another thread, so the JIT is free to hoist the read and spin forever. Marking them volatile is the least invasive fix. Replacing the spin loops with a wait handle would be cleaner, but it would change every command method. `aktuelleAntwort` is appended on the receive thread and read-then-cleared on the command thread as two separate steps. Bytes that arrive between those steps are lost. I will add a private lock object and take it both around the append and around every read-and-clear in the command methods. That covers the first command path and the two later ones that follow the spin loop.

The handler also has an early `return` when the port is not open, and it happens after `dataResive` has been set to true. If the port closes between the event and the read, the flag stays true. Every later command, or a disconnect that waits on it, then hangs. Wrapping the body in try/finally clears the flag on every exit, including exceptions from Read.

`initDataReceived` adds the handler each time it runs. Since the same `SerialPort` object is reused across connects, a second connect attaches a second handler. Two handlers would then read concurrently and split the reply between them. Removing the handler before adding it keeps exactly one. Removing a delegate that is not attached is harmless. The Mono polling path below it calls the same handler, and I am not changing that.

The sign fix in both conversion routines tests `> 2^23`. In 24-bit two's complement, 0x800000 is -2^23. The strict test leaves it as +8,388,608, which is out of range. It must be `>=`. I will change both places and correct the comment in `convertRawData`, which currently describes the strict test as intended.

A test should connect to the simulated device with a two-channel measurement whose sample count fills the buffer exactly: 1,440,000 samples per channel, 8,640,000 bytes in total. It should check that `LoadMeasDataFromDevice` succeeds, that `Measerg` holds 2,880,000 values, and that the last value decodes correctly. That pins down the bounds fix at the very end of the buffer. A unit check that 0x800000 decodes to the most negative value would be worth adding too. So would a check that two connects in a row still give correct replies.